The Specification copy and merge code still looks up attribute and info-field DTOs by old property names. The DTOs now carry the attribute id in `ID` and the info-field node in `InfoFieldNodeNumber`. The lookups need to use these so the code builds and matches correctly.

When an existing attribute value is carried over, the code looks up the matching attribute DTO through `AttributeDefinitionId` compared with the entity's `AU`. The info-card merge finds its info-field DTO through `IINODE` compared with the entity's `IINODE`. The layout mapping now fills `AttributeDTO.ID` from `au.AU` and `InfoFieldDTO.InfoFieldNodeNumber` from `ie.IINODE`. So the same comparisons belong on `ID` and `InfoFieldNodeNumber`. I am keeping the entity side and the match logic as they are and only pointing at the DTO members that now hold those values. The related files are being moved the same way (`ATTR` and `AU_KEY` to `ID`, `Version` to `ObjectVersion`).

A missing match still gives Nothing. The attribute update is skipped by its existing guard, and the info-field DTO goes on to the merge helpers as Nothing, as the comment says. A test should copy a specification and check that the returned attribute DTO carries the existing value. It should also check that each info field resolves to the DTO with the same node number.